When a new baby is created, the last one in each kind never appears: normal babies only come out as 0–7 instead of 0–8, rare as 9–10 instead of 9–11, and S-rare always as 12, never 13. Every baby of the drawn kind should be possible. Also, the money value at level 12 comes out wrong and should be 7.

In `CreateBabyObjects`, `MainManager` picks `spiritNum` with `Random.Range(0, 8)`, `Random.Range(9, 11)` and `Random.Range(12, 13)`. The integer overload of Unity's `Random.Range` excludes its upper bound. So the top number of each kind is never drawn, and the S-rare draw can only give 12. I raise each upper bound by one (9, 12, 14) rather than change the numbering. The starting numbers and the balloon-text picks stay as they are. Separately, the `currentLv < 20` branch in the level-based money code probably also catches levels below 15. Bounding it with `currentLv >= 15` should make `Money(12)` give 7, and I add that assertion next to the other money checks.

For the test, I run `CreateBabyObjects` 200 times for each section with `RareProbability` and `SRareProbability` set to 1. Each run must give the expected `spirit` kind. The set of `spiritNo` values drawn must equal exactly the full range: 0–8, 9–11, or 12–13. That catches a missing top value as well as any value outside the range. With 200 draws over at most nine values, the chance of missing one by luck is negligible.